The generated config accessor classes in the Third.Config namespace stop compiling when a consuming project declares its own type or namespace called System that is visible from there. Their references to System.Collections.Generic.Dictionary, IEnumerable, DebuggerBrowsable and InvalidOperationException then resolve against that local System instead of the framework one. Generated code should not depend on what names the surrounding project happens to use. It should compile the same way in any project, and runtime behaviour and exception messages should stay exactly as they are.

Every accessor class here (the format, YUVDepth, ScalingMethod, Quality and ClosedGOP classes) writes framework names with a relative System prefix. That covers the private _table dictionaries, the Candidates property typed as System.Collections.Generic.IEnumerable<string>, the DebuggerBrowsable attribute on Item, and the InvalidOperationException thrown by TypeValue when TryParse fails on the stored Value. The C# compiler resolves a leading System by searching outward from the enclosing namespace. Anything named System inside Third.Config or Third, or brought in some other way, is found before the global System namespace, and the generated file fails to build.

This file cannot know what the consuming project declares, so the generated code has to be immune to it. The usual idiom for generated sources is the global:: alias, which anchors the lookup at the root namespace whatever sits in between. I plan to prefix each framework reference with global::System: the dictionary declarations and their initialisers, IEnumerable, both the DebuggerBrowsable attribute and the DebuggerBrowsableState argument, and the exception type. The `string` keyword is a language alias and cannot be shadowed, so it stays as it is.

I considered emitting a file-level using alias for System.Collections.Generic and the others. It would work, but it adds names of its own that could collide, and it spreads one fix across two places in each file. Using global:: inline keeps every reference self-contained and matches how other generators handle the same problem. Asking users to rename their type is not acceptable for a generator's output.

The same templates clearly produce other files in Third.Config. Some use expression-bodied members, some use the DebuggerBrowsableAttribute spelling with Japanese doc comments, and some use collection initialisers written with or without (). All of them need the identical treatment, or the build still breaks on whichever file is missed. The generator template itself probably needs the same change so that regenerated output keeps the qualification; that still needs a look. References to Cytaria.Config.Config.Util, Cytaria.Config.Item and Third.Config enums are left as they are in this pass. Whether they deserve the same anchoring is a separate question.

Nothing observable at runtime should move. TryParse still compares text exactly against _table. TypeValue still throws InvalidOperationException with "No typed value for " followed by Value, and a null Value still appears as an empty string. The attribute still hides Item from debugger windows. The _table entries such as "3840x2160 59.94p" or "Bars" keep their current spelling. I need to keep the edit purely in name qualification and leave the comments and table rows untouched.

For tests, the key case is a compile check. I would build the generated sources alongside a project that declares something like a namespace or class named System under Third.Config and under Third, and confirm they compile. A behavioural regression test should also still pass: TypeValue returns the enum for a known stored text and throws InvalidOperationException with the same message for an unknown one, for example "12" for YUVDepth or "true" for ClosedGOP. Candidates should still come from Item.